In the snack/restaurant sales screen, the idle sync loader can pop up again, or pile up, while a sync is still running. That happens because the idle check keeps firing during the modal dialog. Only one idle sync should run at a time. The idle countdown should restart cleanly afterward, even if the loader fails.

Today, when the idle check passes (no payment, hold, restore or reprint form open, and no sales lines), the code creates an IdleSyncLoader, sets its owner, and calls ShowDialog. Only after that does it reset lastActivityTime. ShowDialog runs a nested message loop, so idleTimer probably keeps ticking during the sync. lastActivityTime is still old, so the idle condition stays true and a tick can try to open another loader on top of the first. If ShowDialog throws, lastActivityTime is never reset at all.

I'll stop idleTimer before building the loader and put the dialog in try/finally. The finally resets lastActivityTime and restarts the timer. Stopping the timer is simpler than adding an "is syncing" flag next to the other isXFormOpen flags, and it also stops wasted ticks. A test should show that ticks during the dialog open no second loader. It should also show that the timer runs again with a fresh timestamp after the dialog closes or throws.